On the sizing screen, turning on the custom FL option and typing an FL into the sizing grid has no effect. The next calculation still uses the valve's own FL for liquids, and its own Xt for gas. The option is also lost when the project is saved and reopened. Users who enter a known FL or Xt need the sized Cv to reflect it. They also need the choice to persist with the item.

For each service condition, the liquid and gas sizing paths call SetDataFromUserSelection, which fills _sizingParameters from the selected valve. The per-condition values typed into the grid, held probably in Fl_Xt1 to Fl_Xt5 after grdSizing_AfterColEdit, are never applied. So the custom option does nothing. My plan is to override the values right after SetDataFromUserSelection, so the selection cannot overwrite them. I will set IsCustomFl_Xt only when the checkbox is on and that condition's value is non-zero, since zero means nothing was entered. Then FL is overridden in the liquid path and Xt in the gas path. Saving must write the checkbox state into dtServiceCondition row 0 as IsCustomFl. I still need to check that the table has that column and that loading a project restores the checkbox from it.

The test should cover the whole round trip. It uses a butterfly valve with choked water at 300 flow. First, Cv should match Q / (FL sqrt((P1 − FF Pv)/SG)) using the FL the grid shows. Then it turns the option on, puts 0.9 in grid row 4 of column 0, recalculates, and expects about 31.1. Finally it saves, reopens the project, and checks that the box is still ticked.